The production test run has several ways to go wrong quietly. Pressing Stop during a step does not reliably stop the run, because the step can still move on to the next one. A modem reply left over from one command can be taken as the answer to the next command. The vault registration is reported as done even when it fails. APN, MQTT port and NTP settings are only lightly checked before a run starts. Database sync breaks on values that contain an apostrophe, such as O'Neill. Stop should always lead to cleanup, and every failure should be reported.

Today stop sets state to finish_settings and fires test_aborted, but the run loop is on another thread. If the running step has already passed its checks, it can then set state++ or jump to a state of its own, which overwrites finish_settings. The modem then goes on testing after the operator pressed Stop. wait_for_modem_response makes this worse. When stop sets finish_settings its loop exits early, and it returns true whenever the timeout has not yet elapsed, so the step treats the abort as a successful reply. The doc comment says as much: after an early exit the result depends only on the elapsed time.

I don't want to add a check for the stop to every step, because there are many. I'd rather record the stop in a static aborted flag. stop sets it. start clears it before the new thread begins. At the end of each pass the run loop checks it, clears it and forces state back to finish_settings, whatever the step wrote. wait_for_modem_response also returns false when aborted is set, so steps that check the result take their failure path. Clearing the flag at the end of the pass matters. Otherwise the cleanup commands in finish_settings would see their own waits fail on the next pass.

The stale reply problem comes from modem_message being shared between commands. The wait only compares parameter numbers, so an earlier reply with the same number can satisfy a later wait at once. Once a wait matches, I'll reset modem_message.parameter to -1 so each reply answers one wait only. I'll rewrite the doc comment to describe the new behaviour.

The vault step starts azure.add in a Task.Run and never awaits it. It reports "Modem added to vault" before the call finishes, whether or not it succeeds. I'll wait for the task, keep its bool result, and on false go to finish_settings with "Fail to add modem to vault". This blocks the test thread, but that thread already runs the steps one after another, so blocking here is what I want.

The settings check only tests that apn_server is not empty. write_config later splits it into address, username and password on '/', and reads the MQTT and NTP ports as numbers. Here the NTP port is the part after '/'. So I'll require at least three slash-separated APN parts. I'll also require that mqtt_port parses as an int, and that ntp_server has a second part that parses once spaces are removed. Any failure reports "Please fill MQTT port and NTP port" and goes to finish_settings. In the module-type and IMEI reading loops, the code around the failure breaks should end the loop after a pass with a one-second pause instead of going round again. I'll add that. I still need to look at how those loops are set up to be sure one pass is right in every case. In the database sync code, each value in the generated statement gets its apostrophes doubled, which is how SQL quotes a string, so a name such as O'Neill stays one value.

Tests should check the following. A stop during a step whose reply then arrives still ends in finish_settings and then done, and the next step never runs. A reply left over from one command does not satisfy the next wait. A vault failure produces the fail message and no "added" message. An APN with only two parts is rejected, and so are a non-numeric MQTT port and an NTP server without '/'. An NTP value with spaces around the port is accepted. Syncing a row whose user contains an apostrophe gives a statement with the apostrophe doubled.